Across the UI and effect scripts, many places that create objects from prefabs still cast the result to GameObject, with either `as GameObject` or `(GameObject)`. The Instantiate overload being used probably already returns the prefab's own type, so these casts are redundant noise and make the code look as if the result could be of some other type. One place in the rune summon dialog also casts a remaining-time value to long for no clear reason. Remove these redundant conversions without changing any behaviour, so that the code reads cleanly and analyser warnings go away.

In `RuneSummonDialog`, three prefab instantiations cast their result: the gem list items from `prefab_RuneHad`, the rune items from `prefab_RuneItem`, and the dialog itself in `static_show`. The same pattern repeats in `RuneInfo`, `ReclaimRuneDialog`, `RewardPopController`, `SoundEffectController`, `TipsDialog`, `LuckyEggsDialog` and several other scripts. Each prefab is a GameObject, loaded through `Resources.Load<GameObject>`, through `Resources.Load` cast to GameObject, or from a GameObject field, so the generic Instantiate probably already returns a GameObject. That makes `as GameObject` and `(GameObject)` no-ops. I drop the casts and keep the explicit `GameObject` declarations so the types stay visible. Where a variable is `var`, as in `clownCharacterLoadAsyncTask`, the inferred type should still be GameObject, but I want to confirm that `prefabDefine.prefab` is declared as GameObject and not as `Object`. If it were `Object`, removing the cast would change the inferred type and break the `.transform` access.

The boost-cost line passes `runeTower.remainTime * 1000` to `GameUtils.exchangeMiliSecond2Diamond`, with a `(long)` cast on `remainTime`. That cast only matters if `remainTime` is narrower than long. If it is an int, the cast is what makes the multiplication happen in long, and removing it would let large remaining times overflow before the conversion. So I need to check that `remainTime` is already declared as long before I touch this line. I only remove the cast if that holds.

Nothing else should change, and behaviour must be identical. To check this, the project should compile cleanly. Each affected dialog should still open and parent correctly: rune summon, rune info, reclaim, tips, lucky eggs and reward pop. The summon dialog's boost cost should match the previous value for a tower with a large remaining time.